The player's main form, and a couple of types it works with, are full of misspelled identifiers: bExpaned, bSeekFistPosition, splahDone, m_bIngoreSeek, asciBytes, WaitForMilisecond and its nMilisecond parameter, DisableCtrlForAVIRecoding, the CameaName property on the playback object, and a widht parameter on the relay video callback. The misspellings also show up in doc comments. They make the code harder to search and read, and they spread into tests that must copy the typos. I want every one of them spelled correctly, with no change in behaviour.

Every name on my list works, but each one is misspelled. bSeekFistPosition decides whether one_Event_ReadDataTime seeks to the first minute of the hour, and about half a dozen places set it. m_bIngoreSeek is the re-entrancy guard in SeekTimeBar. splahDone is the flag that SplashFormProc polls every 50 ms and that MainForm_Load sets to end the splash. WaitForMilisecond is the message-pumping wait that timer_1sec_Tick uses with MAX_DELAY_TIME. The doc comments repeat these spellings, so searching for the correct word finds nothing.

Renaming in place is the only approach that makes sense here. I could add correctly spelled aliases next to the old names, but that leaves two names for the same state, and a field like m_bIngoreSeek is exactly where a split would cause trouble: one reader checks the old field while a writer sets the new one, and the guard quietly stops working. A full rename keeps one name per thing. I rename the identifier and every comment that mentions it together, so the comments on MAX_DELAY_TIME, netCmd_Event_Connected and the splash logic stay accurate.

Most of the names are private fields, locals or a private method, DisableCtrlForAVIRecoding, so the compiler finds every use in this file for me. The asciBytes local appears in three separate blocks that convert a camera number into an ASCII char array. Each block declares its own copy, so each one needs the same rename.

Some names cross file boundaries. CameaName is a public property on the playback class. This form reads it in the timer tick, and a test asserts it returns "Back" and "Front" after switching cameras, so the property, this call site and both test assertions have to change together. m_bIngoreSeek and WaitForMilisecond are public as well, so anything outside this form that uses them needs updating, and I still need to look for such uses. On the RelayVideoData delegate, widht is only a parameter name. Marshalling works by position, so renaming it changes nothing at the native boundary. Any caller that passes it as a named argument would fail to compile, though, so that is worth a quick search.

The riskier case is reflection. The tests reach into the form with helpers such as Get and Call that take member names as strings, for example "cbCameraList" and "timer_1sec_Tick". If any test names a renamed private member by string, it still compiles and then fails at runtime. I need to grep the test project and any designer code for each old spelling, not just rely on the build. I also need to check that none of these names is wired up as an event handler in designer code.

Nothing should behave differently afterwards. The seek guard, the splash shutdown, the wait loop that takes nMillisecond/10 slices of 10 ms, and the AVI control enabling all keep their logic. The existing camera-switch test, updated to the corrected property name, should pin down that the playback object still reports the selected camera. Beyond that, the checks I want are a clean build across all the projects and a repository-wide search that finds none of the old misspellings in code or comments.